The UserInfo setter in the WSProxies classes is cluttered with casts of value to IUserInfo, including a double cast. It is hard to read. Please simplify it without changing behaviour: a UserInfoSoapHeader is still shared as-is, and any other IUserInfo is still copied into a new header.

The setter checks whether value is a UserInfoSoapHeader. If it is, the setter stores that same object in UserInfoSoapHeaderValue, so the caller and the proxy share it. Otherwise it creates a new UserInfoSoapHeader and calls CopyUserInfo. Every use of value is first cast to IUserInfo. The property is probably typed as IUserInfo, and the comments speak of "any other IUserInfo", so those casts do nothing. The header assignment also goes through IUserInfo before reaching UserInfoSoapHeader, which is noise. I'll drop the inner casts and keep only the one cast to UserInfoSoapHeader.

A null value still fails the type check and goes to the copy branch, as it does now. What CopyUserInfo does with null is unchanged. The Offline WSProxies setter has the identical pattern, so I'll clean it the same way. A test should show that assigning a header keeps reference identity, and that assigning a plain IUserInfo produces a distinct copy with equal fields.